When the user delete dialog's request fails, it still says "Deleted" and closes, as though the user were gone. A missing access token is silently swallowed. The dialog should report the failure and stay open, and a missing token should send the user to sign in.

Right now Submit in the user delete dialog calls DeleteAsync and never looks at the status code. The catch for AccessTokenNotAvailableException is empty. Because the "Deleted" snackbar and MudDialog.Close sit after the try block, they run no matter what happened. So a 500 or a token failure looks exactly like a success. The caller also can't tell the outcome apart, because a bare Close is what it treats as a completed delete. It probably reloads the list on that.

I'll check IsSuccessStatusCode and, when it's false, show an error snackbar ("Delete failed") and return early. That keeps the dialog open and skips both the success message and the close. In the catch I'll call exception.Redirect() and return, rather than ignore it. Putting early returns inside the try and catch means the code after the block stays as it is and runs only on success. I'll update the summary comment and drop the "shown even when" remark.

The catalog delete and edit dialogs have the same flaw, so they get the same treatment. The test handler currently always answers non-GET requests with OK. It needs a settable status so tests can force an InternalServerError. The tests should pin down three things: the error text appears, only the load and the DELETE were sent (no list reload), and the dialog is still on screen.